The Android player renderer is cluttered with unnecessary casts. Each place that reads the current mapped track info first casts `trackSelector` to `MappingTrackSelector`, even though the field's type probably already exposes `CurrentMappedTrackInfo`. These casts add noise, trigger redundant-cast warnings in the build and IDE, and make the audio and subtitle track-switching code harder to read. The same thing happens elsewhere in the Droid project. I want these redundant casts gone so the code is cleaner and the warnings disappear. Playback and track-selection behaviour must stay exactly the same.

The renderer reads the selector's mapped track info in seven places. These are the key handlers near the top, two pairs of handlers deeper in the file, and one standalone method. Every time, it writes `((MappingTrackSelector)trackSelector).CurrentMappedTrackInfo` and then bails out if the result is null or has `Length == 0`. The comment above the first site explains why that guard exists. `CurrentMappedTrackInfo` stays null until tracks have been mapped for a prepared source, so a key press before playback starts does nothing.

The cast only compiles cleanly as redundant if `trackSelector` is declared as `MappingTrackSelector` or a subclass of it, most likely `DefaultTrackSelector`. That is the source of the warnings. Before touching anything, I need to check the field declaration. If it turns out to be typed as the more general `TrackSelector` base, the cast is doing real work, and dropping it would break the build rather than tidy it up. Assuming the declared type already carries the property, an upcast to the base class adds nothing. The property binding resolves to the same Java getter either way.

I considered two alternatives. One is to cache the mapped info in a helper. The other is to narrow the field type further. Either would change the structure of the code, when the goal is only to strip noise, so I'm leaving that alone. I'm replacing each cast expression with a direct property access and keeping the declared local type `MappingTrackSelector.MappedTrackInfo` so the intent still reads clearly. The same kind of cleanup applies in the other Droid files. There, an `FtpWebResponse` cast on `GetResponse()`, a `Dialog` cast on `builder.Create()`, a `List<UploadInfoSub>` cast, and a `(PackageInfoFlags)0` argument all lose their casts. Each of those also depends on the target already having the right static type, or accepting a literal `0` for an enum parameter. I'll make sure each one still compiles after the change.

As for edge cases, the surrounding null checks and early returns stay in place, so the before-playback path still returns quietly. If `trackSelector` itself were null, the old code would fail at the property access just as the new code would. The cast of a null reference succeeds, so removing it changes nothing there. Six of the seven sites have an early `return` just above them, which probably guards this already.

For verification, the main check is a clean build with the redundant-cast warnings gone and no new errors. Behaviourally, a test or manual pass should confirm two things. First, pressing the audio or subtitle switch keys before a source is prepared still does nothing. Second, once playback runs, cycling tracks selects the same renderer tracks as before. The FTP timestamp lookup, the settings dialog, and the version label in the other files should also behave as they did.